When the data argument is a single cell or plain value rather than a range, the AI worksheet function drops the user's message and sends only the value as the prompt. The instruction should always be included, with the data added after it, however the data is passed.

Right now the prompt is built with a ternary that puts the message only in the array branch. If data is a System.Array, the prompt is message, then the separator from Localization.Messages.Fk(), then the CSV from FunctionHelper.ConvertExcelArrayToCSV. In every other case the prompt is only data?.ToString(), falling back to Localization.Messages.y() when data is null. So a scalar cell reference loses the instruction entirely, and the request sent through CreateRequest is missing its point.

The fix is to hoist message and the separator out of the conditional and make only the data part vary. A null scalar then becomes message, separator and the y() fallback text, which probably reads oddly but keeps the instruction. The earlier guards (ali.IsValid and the function wizard check) stay as they are. A test should cover three inputs: an array, which keeps producing the same CSV prompt; a scalar, which should now start with message followed by Fk(); and null, which should show the y() fallback after the separator.